The scanner form's code is hard to read because several values are bare numbers or carry casts and conversions that add nothing. The empty-scan check compares the paper source against a plain 1. The upload URL builds its file type from 1 and 2. The zoom combo list casts every preset to double, and the zoom read from the plugin goes through a needless conversion. I want each of these to state its meaning in the code so readers don't have to guess. Behaviour must stay exactly the same: the same error prompts, the same upload parameters and the same zoom selection.

Right now the scan-finished handler shows "ERROR_NO_IMAGES_SCANNED_CHECK_DEVICE" only when Plugin.GetPaperSource() is greater than 1 and e.NumberOfScannedPages is 0. The comment says the same thing but never explains what 1 is. GenerateUploadUrl sets fileType to 1 when rbMain is checked and to 2 otherwise. The zoom combo setup adds seven ZoomInfo entries whose ZoomValue literals are each wrapped in a (double) cast. Plugin_OnZoomChanged passes Plugin.GetZoom() through Convert.ToDouble before multiplying by 100. None of this is wrong, but the meaning is hidden. A reader has to know that 1 is the flatbed source, and that 1 and 2 are the main-file and attachment types the upload endpoint expects.

I want to name those numbers through the existing domain types rather than add local constants. The paper source test becomes a comparison against (int)PaperSourceTypes.Flatbed. The file type becomes the cast of FileTypes.Main or FileTypes.Attachment, picked by rbMain.Checked. Using the enums ties each number to the concept it represents, so a local constant wouldn't pull its weight. The whole refactor only holds if Flatbed is 1, Main is 1 and Attachment is 2, so I need to check those enum definitions before relying on them. If any value differs, the condition or the URL parameter changes without any warning. I'll also reword the paper-source comment so it talks about "the flatbed's id" and not a bare number.

For zoom, the (double) casts on integer literals do nothing as long as ZoomValue is a double. The int literals convert implicitly and the stored values stay the same, 0 for fit-page and 100 up to 1600 for the fixed slots. Plugin.GetZoom() probably returns double already, which would make Convert.ToDouble an identity call. I should confirm that. If it returned object or decimal, dropping the conversion would fail to compile rather than misbehave. The same kind of redundancy cleanup is happening in the helper that wraps the plugin's setters, where boxing through renamed locals replaces the explicit (object) casts. So this form's changes fit a wider tidy-up.

The edge cases are the boundaries of the paper-source check. At the flatbed's id or below, an empty scan must still pass silently, and above it an empty scan must still raise the error. Zoom rounding through Convert.ToInt32(zoomValue * 100) is untouched. The combo's index layout is also unchanged: index 0 is fit-page, 1 to 6 are the fixed percents and 7 is the custom slot. That matters because Plugin_OnZoomChanged depends on the Items.Count == 7 test and its index arithmetic.

Tests should pin down three things. An empty scan from the flatbed source shows no error, and an empty scan from a source above the flatbed shows the check-device message. The upload URL carries 1 as the file type for the main radio button and 2 for the attachment. The zoom combo still has seven preset values in the same order, and a plugin zoom factor such as 1.5 still selects or inserts 150.